In the precosts receipt printing code, the local variable that holds each detail row's AccountWay is named as if it held an "unusual type" (iUnusuaType). That misleads anyone reading the remark logic. The variable should be named for what it holds, with output left unchanged, and this should be consistent with the other receipt builders.

While building the receipt XML, the loop reads each row's AccountWay column into an int called iUnusuaType. It then compares that value with TypeRule.TWAccountWay.PreCosts and PreRefund to choose the fybz remark: "预交收款" or "预交余额退款". Any other value leaves the remark empty, but the tag is still written. The name suggests some other classification, so a reader might think the comparisons mix unrelated enums. The sibling receipt builders have the same problem under other names, iIsCharge and PrecAmount11, and I'm renaming those to iAccountWay at the same time so the three read alike.

This is a rename only. The declaration, the assignment from QueData.Rows[i]["AccountWay"] and both comparisons switch to iAccountWay, and the logic stays the same. I need to check that no other use of iUnusuaType remains in this method, since a leftover reference would break the build. The emitted XML for PreCosts, PreRefund and other AccountWay values should stay identical. An existing receipt output comparison, if there is one, should pin that down.